An enemy picked as a rage target keeps its rage-target mark and its invulnerability after the rage ends. Because it stays marked, it also ignores every later rage activation. When a rage ends, the target should lose the mark and its invulnerability so it can be hurt and targeted again.

In OnRageActivated, a rage activation is ignored with a warning whenever IsRageTarget is already true. Nothing ever clears that flag, and its own comment admits it, so once an enemy has been targeted it never takes part in a later rage. OnRageDeactivated only sets RageInProgress to false. The invulnerability taken when the enemy became the target also seems never to be given back. I'll have OnRageDeactivated clear IsRageTarget and call characterStatus.ReleaseInvulnerable(this), but only when this component was actually the target. A component that was never marked then doesn't release a hold it never took. ReleaseInvulnerable takes the owner, so the invulnerability is probably counted per holder. I should check that the acquire call in the activation path passes the same owner. The guard comment needs updating to say the mark lasts until the rage ends.

The rage tests should check that once the rage is over, the target logs as not marked and not invulnerable. The dead-man-walking state should still be reported, and the enemy should still end up dead.